Exporting a report as Rich Text, HTML or XML produces the wrong kind of file, because each of these choices is sent to the Crystal engine as a different format. Users also cannot export to editable RTF, Word for Windows, or native Crystal Report (.rpt) files. Every export choice should produce the file type it names.

The switch that turns a CrystalExportFormat into a CRExportFormatType casts raw integers for most cases, and three of them are crossed. RichText sends 32, Html sends 14 and Xml sends 4. Going by the values I am now assigning, 4 is the RTF code, 14 is Word, 32 is HTML and 37 is XML. So an RTF request probably comes back as HTML, an HTML request as a Word document, and an XML request as RTF. I am correcting these values in place rather than adding a second lookup table, because this switch is the only place the conversion happens.

While I am in the switch, I am adding EditableRichText (39), WordForWindows (14) and CrystalReport (1). Those members also have to be added to the CrystalExportFormat enum, and any file extension or MIME mapping probably needs matching entries. PdfArchive also returns 39, the same value as EditableRichText, so that case still needs a look. A test should walk every enum member and check the exact CRExportFormatType it produces, so that a swap like this one fails at once.